The public prize API gives wrong answers for ids it does not know. Asking for the display name of an unknown weapon or ammo pickup should return the id unchanged. Initializing a prize with an unknown weapon id should do nothing. Instead, a lookup can apparently resolve to some other catalog entry, and then its name or magazine size leaks out. Other plug-ins rely on these calls to check which ids are real, so they must not get plausible-looking data for ids that do not exist.

GetWeaponDisplayName, GetAmmoDisplayName and InitializeWeaponPrize each fetch a config through WeaponCatalog.ById or AmmoPickupCatalog.ById. They treat any non-null result as the entry that was asked for. I need to check what ById does on a miss, but it probably falls back to a default or first entry instead of returning null. If so, the null check is not enough. An unknown id like "nope" would get another weapon's DisplayName, and InitializeWeaponPrize would fill shellsLoaded and the magazine from the wrong config. The fix I want is to accept the config only when its Id equals the requested id, and to keep the existing fallback otherwise: return the raw id for names, return early for initialization.

I could change ById itself to return null on a miss. But other callers may depend on the fallback, so I'll check that before touching it. Guarding at these public entry points is the narrower change. The comparison is exact and ordinal, so a different case or stray whitespace also counts as unknown. A null id already goes through the try/catch paths. Tests should pin down three things. An unknown id returns itself as the display name for both weapons and ammo. A known id like mx16a4 still returns its real name. InitializeWeaponPrize still refills a heavy_shotgun's magazine to its MagazineSize and tolerates a null instance.